The conversion code no longer builds against the current shared video helpers. VideoInfoConverter's format-setting getter has a different name now, and the name ConvertTask is ambiguous in this file. The conversion path needs to compile again and keep reading the user's chosen video format and resolution.

When a task's originalFile is non-empty and exists, this code reads the format setting from VideoInfoConverter.GetFormatSetting() and the resolution from GetResolutionSetting(). It then parses the format with ParseVideoFormat into a VideoManager.VideoFormat. The helper's getter is now GetVideoFormatSetting. The import manager and the video bridging code switch to that same name, so I'll call it here too. I'm not adding a compatibility wrapper under the old name, because every caller is moving over. The resolution getter and the parse step stay as they are.

This file imports both ConvertTasks and VideoConversion2, and probably both now expose a ConvertTask type. A using alias that points ConvertTask at ConvertTasks.ConvertTask settles which one is meant without rewriting every use. I still need to check that ConvertTasks really is the intended one. A test should confirm that a task with an existing file gets the format taken from the stored video format setting.